Several internal members of the schedule's recurrence pattern have names that say nothing about their purpose. One is a boolean called `ul`, and the other two are overloaded methods both named `a` that read and write the pattern's reminder time. Callers in the reminder and appointment-drawing code use them, as well as `a` overloads on the appointment and the text renderer, and are hard to follow because of this. Please give these members descriptive names so that the reminder and recurrence logic can be read and maintained. Behaviour must not change in any way.

Right now `RecurrencePattern` has an internal flag `ul`. `Clone` sets it to true on the new pattern before copying settings, and back to false after the exceptions are copied. `InvalidateOwner` checks it so that a copy in progress does not clear its exceptions or move the master appointment. The comments already describe this as "set while a copy is being made", so `isCopying` is the obvious name. There is also a `reminderTime` field exposed through two overloads, both named `a`: one returns the value and one sets it. Overloading a getter and a setter under one meaningless name is the worst part of this, because callers read `RecurrencePattern.a()` and `RecurrencePattern.a(DateTime.Now)` and can only tell them apart by their arguments.

I'm giving these explicit `GetReminderTime` and `SetReminderTime` methods rather than turning them into a property. A property would be more idiomatic C#, but keeping two methods makes the rename mechanical at every call site and leaves the shape of the API alone. In `InvalidateOwner` the call to the appointment's `a(AppointmentChange)` becomes `OnChanged`. That matches how the reminder code pairs `OnChanging` with a cancel-args event and `OnChanged` with a change enum.

Other files must change in the same step, or the build breaks. The reminder class calls the pattern's getter and setter in its first-alert check, and calls the appointment's `a` overloads for the reminder change, the changing event and the changed event. The appointment drawing code compares `GetReminderTime()` against the reminder's date time. I'm also renaming the `a` and `b` overloads on `TextDrawingHelper` in the drawing code to `SetAlignment`, `SetLineAlignment`, `SetWrap` and `MeasureString`. Every call must keep its overload: `a(StringAlignment)` and `a(bool)` must land on different names, and `b` is line alignment. I still need to search the project for any remaining callers of these members, especially any reflection or string-based lookups.

This is behaviour-neutral, so the tests should pin down what already works. Cloning a pattern must keep its exceptions and must not move the master appointment. Changing a pattern outside of a clone must still clear exceptions and fire the recurrence-pattern change. Reminder times set during the first-alert check must still read back the same.